ReaderLogManager, along with other reader code, still passes GBasicCS.TraceLevel.ERREUR when it writes error traces and logs failures. This applies to creating the save folder, loading pending records and saving reader logs. Those call sites need to use the error level under the name the trace enum exposes now, GBasicCS.TraceLevel.Error. The goal is for the module to build again against the current GBasicCS, with its error messages still logged at error severity.

In ReaderLogManager, every error path passes GBasicCS.TraceLevel.ERREUR. That includes the Directory.CreateDirectory failure in Init, the LoadPending failure, and both "Cannot save reader log" traces. The first two go through GB.Error.InitWithStringAndLog, and the LoadPending failure also goes through WriteTrace. My reading is that GBasicCS's TraceLevel enum now calls its error member Error, probably no longer ERREUR, so these references stop compiling. I still need to check the enum itself before relying on that. The intent at every site is plainly "error severity", so the fix is a rename at each call site and nothing more.

I'm renaming in place rather than adding a local alias or a shim constant that maps ERREUR onto Error. The Read class is getting the same rename at its WriteTrace calls, and a shim would keep the French name alive in one corner of the codebase. The messages, arguments and control flow stay exactly as they are: Init still returns False after logging, the pending loop still removes the record and traces. The only edge case is whether anything else in the project still says TraceLevel.ERREUR, or another French level name. A project-wide search will show that, and the compiler will flag any that remain.

No behaviour changes here, so a build is the main check. The new fixture-based GuiKDReader tests set up a workstation and connect the databases. They exercise paths nearby and would also fail to compile if a stale reference were left anywhere in the project.